Galnorio orders lack three things today. A status change made locally does not reliably keep the order's two status fields in step, and it leaves no history entry saying who changed it and when. Assigning a delivery staff member to a Galnorio order is not passed on to Galnorio, so the online side never learns which courier has the order. Saving an invoice's extra details can leave more than one metadata row for the same record. All three should work, so that staff, Galnorio and reports see the same order state.

The Galnorio order status class already has helpers that talk to Galnorio and return null when an exception is caught. It has nothing that updates a local order consistently. The order model carries both `OrderStatus` and `status`, and call sites probably set them separately, so the two can drift. The same applies to `History`, which can be null on an order and so needs creating before the first append. I want one routine that sets both fields to the same value and adds exactly one `SalesModel.SalesHistory` entry. That entry uses a mode of "Galnorio:" plus the status, a local timestamp in yyyy-MM-dd HH:mm:ss, and the logged-in user id and pelbevan id. If the runtime data is absent, those fall back to "" and 0. A null order or a blank status does nothing at all.

For the courier push I gate on every precondition and return quietly when one fails. The order must exist. `Via` must be "Galnorio", compared after trimming and ignoring case. `ViaRef` must hold the remote order id, `DelvryBoy` must be non-blank, and the Galnorio integration must be enabled in settings. `DelvryBoy` holds a staff id, not the courier's identity on Galnorio, so it first goes through a lookup against `id_staff_reg`. If the lookup yields nothing, nothing is sent. I still need to confirm that `ResolveCourierIdAsync` and `GalnorioHelper.AssignOrderCourierAsync` exist with these signatures. Exceptions are swallowed, because a failed push should not break local order handling. That matches the null-returning style of this class.

For the metadata I considered an upsert keyed on (Table, RefNo). However, I can't count on the `moredetails` table having a unique key there, and duplicates may already exist. So in one call I delete every row for that pair and then insert the new one. This leaves exactly one row even when the table was already dirty. The details are serialized with `ZendeRixHelper.JsonSettings`, and a null mode is stored as an empty string. A blank refNo, a blank table or a null details object skips the write.

I add `using Newtonsoft.Json.Linq` and a static import of `SalesModel` to the file. Callers elsewhere then need wiring in: wherever a Galnorio order's status changes, wherever a delivery staff member is assigned, and wherever invoice extra details are saved.

Tests should pin down the following. Stamping sets both status fields to the same value and appends exactly one history entry, creating the list when it is null. A null order or blank status changes nothing. The push is skipped when any single guard fails, including a lowercase or padded "galnorio" being accepted rather than rejected, and when the staff id resolves to nothing. Persisting twice for the same (Table, RefNo), including when duplicates already exist, leaves one row holding the latest JSON.